The HTTP response check in HandleServerRequestsHTTP compares status codes against bare numbers like 200, 418, 204 and 300. Their meaning, especially 418 for an outdated client, isn't obvious. Replace them with named values so the intent is readable and the codes are defined in one place.

Right now isRequestStatusOk treats 200 as success. It treats 418 as the signal that the client is too old: it marks the client old, shows the popup, and still returns true. It accepts 204 explicitly for SEND_ITEM_REQUEST, and otherwise returns whether the code is below 300. Nobody reading this can tell what 418 stands for without a comment, and the 300 boundary is easy to misread. I'll refer to each number through a ServerStatusCode holder with named constants instead: CODE_OK, CODE_CLIENT_VERSION_OLD, CODE_NO_CONTENT and CODE_RANGE_OK. I could put comments beside the literals, but that wouldn't let other parts of the client share the same definitions.

Behaviour has to stay identical. The values must be 200, 418, 204 and 300, and the final test must stay a strict less-than. I need to check that ServerStatusCode exists with those values. If it doesn't, I'll create it, and I'll look for other literal status codes that could use it. A test should cover 200, 418, 204 with and without SEND_ITEM_REQUEST, and 299 versus 300.